When a user picks a different speed unit in Preferences, cm/s or m/s, and saves, measurements on the Doppler FFT view do not pick up the new unit straight away. The user expects the next click on the spectrum to report the speed in the chosen unit, with the right scaling: m/s should read a hundredth of the cm/s value. The on-image label should also be drawn in that unit. This matters because a reading in one unit but labelled as the other is misleading.

Right now savePrefs writes the parameters through ADN.Write_Params and then applies the theme. It never asks the audio display to recompute anything that depends on the unit. The existing test gets around this by setting Settings.Default.Unit to "m/s" directly and measuring a point at a quarter of the picture height. It only checks that the cyan label is as wide as the speed followed by "m/s". It never checks that the number itself changes scale, and it never goes through Preferences. So whatever Audio.Measure reads for the conversion probably keeps its old value until something refreshes the display.

The fix is for savePrefs to call Audio.setDisplay after writing the parameters, so the unit takes effect on save. I'd rather do that than have Measure re-read settings on every click, because setDisplay is probably where the unit-dependent state already gets set up. Settings saved from the dialog should flow through the same path.

In the test I keep one MouseEventArgs for the tone row, so the cm/s and m/s readings come from the same point. I parse the speed from stMeasures, which is the first space-separated token after "[1] ". Then I switch to m/s, call savePrefs inside App.AnswerDialogs in case it raises a dialog, and measure again. The new value should fall within ±0.06 of speed/100, which allows for rounding in the display. The finally block has to restore "cm/s" and call savePrefs again, or later tests would inherit m/s state.